Two surface commands that collect points from a picked TIN surface fail, probably partway through, when they go on to change that surface. The surface is only opened for reading. Both commands should complete and apply their edits to the selected surface instead of aborting.

Both commands start a transaction and get the picked TinSurface through pnteTin.ObjectId.GetObject with OpenMode.ForRead, then collect its points. The work after point collection probably edits the surface inside the same transaction. An object opened only for reading rejects changes, typically with an eNotOpenForWrite error, so the command stops before its result lands. The same mistake appears in both commands, the one at the top and the one that reads a Low/High sort direction. I'll fix both together.

I could call UpgradeOpen just before the first edit. But each command works on this one surface for the whole transaction, so opening it ForWrite from the start is simpler and leaves no edit path uncovered. That matches the ForRead-to-ForWrite changes being made in the object-replace form. One edge case is a surface on a locked layer, which may now fail at open rather than at edit; that still needs a look. A test should run each command on a real TIN surface and confirm it completes and the surface is actually modified.